The LANVARIO.Map sources carry stale using directives for namespaces that aren't needed here, such as TALLENEX.Wiz.Context and MapInfo.Styles.ThematicRenderer. This clutters the files and makes type names ambiguous between System.Drawing and MapInfo. The goal is a clean build with unambiguous type references.

This file imports TALLENEX.Wiz.Context, LANVARIO.Map.Forms and MapInfo.Styles.ThematicRenderer, and defines an N2Grid alias for LANVARIO.Map.Controls.Grid. As far as I can tell, none of these is used in the file's code. I'm dropping them so the file depends only on what it really references. The same cleanup runs across the project: SYDALINWiz, LANVARIO.Context and MapInfo.L10N imports go elsewhere, and so does the unused RefrashLegendControl delegate.

Once the imports are pruned, `Point` has to resolve without doubt. With several MapInfo namespaces in scope alongside System.Drawing, I think a name like Point can bind to the wrong type. So I add a file-level alias for Point to System.Drawing.Point, rather than fully qualifying every use. Other files get the same kind of alias for Rectangle, Font, Button, CheckBox and Label. The test is simply that the project compiles without ambiguity errors, and that map drawing behaves as before.